A general section view ("gsec") gets no grid dimension at all when the project has no linear dimension style. It should still dimension its grids, horizontally from the first grid to the last, falling back to Revit's default dimension type. That way the drawing isn't silently left without its grid spacing.

Right now the grid-dimension step in Views builds a ReferenceArray from the grid heads and only calls doc.Create.NewDimension when cx.Dim is non-null. cx.Dim probably comes from the helper that finds or duplicates a "Seldezo cm" DimensionType, and that helper returns null when no linear style exists. So a project with no DimensionTypes ends up with no grid dimension, and nothing tells the user why. The fix is to build the line once, running from the first head's x minus 1 to the last head's x plus 1 at y1. Then I use the four-argument overload when cx.Dim exists and the three-argument overload otherwise, so Revit applies its default type. I'm not going to try creating a style out of nothing, because there's no source type to duplicate.

The existing try/catch still swallows failures, and cx.Res.Dims only counts a non-null result. I'll update the helper's comment to match the new behaviour. A test should delete every DimensionType, create grids 1 and 2 at 100 and 400 cm, and run a gsec. It should then assert that the view contains a horizontal dimension whose line length minus the 2-unit overhang (1 at each end) equals 300 cm.